The add-swimlane context command still sits in the old ElleRen.Commands.ContextCommands namespace and imports the retired ElleRen.DiagramItems and ElleRen.Projecting namespaces. It should live under ElleRen.Core like the other commands, so the moved core code builds and resolves consistently.

The command that adds a swimlane of the same size and orientation after the selected one is declared in ElleRen.Commands.ContextCommands. It pulls in ElleRen.Commands.CommandCategories, ElleRen.DiagramItems.Concrete, ElleRen.DiagramItems.UmlObjects and ElleRen.Projecting. The sibling context commands (add operation, add attribute, the use-case commands, the comment and documentation commands) are all moving under ElleRen.Core. This one has to move with them, or its references to Command, the projecting types and concrete diagram items will stop resolving.

I'll set the namespace to ElleRen.Core.Commands.ContextCommands. I'll use the same import block as the siblings: Core.Projecting, Core.DiagramItems.Concrete, Core.Commands, Core.Commands.CommandCategories, Core.Commands.Mementos and Core.DiagramRendering. The existing ElleRen.Core.Commands.ContextCommands import stays. It becomes redundant once the file is in that namespace, but it is harmless. I'm not touching the body. Anything that referred to this command by its old namespace probably needs a look. A build of the core project is the real check here, along with any existing test that runs the swimlane insertion.